The enemy and player scripts use unclear parameter names. Damage handlers call the amount of damage `_hp`, which reads like the target's own hit points, and the delay coroutines take a bare `k`. This makes the damage logic easy to misread. Rename these parameters so each one says what it holds, with no change to gameplay behaviour.

In EnemyB, `ApplyDamage(int _hp)` subtracts `_hp` from the field `hp`. It then checks `_hp > 1999 && hp + _hp > 0` to choose the silent-explosion path, and `hp <= 0 && hp + _hp > 0` for a normal kill. Because the parameter and the field have nearly the same name, a reader can easily mix up incoming damage and remaining health. The `hp + _hp > 0` guard, which means "was alive before this hit", is especially hard to follow. `WaitSec(float k)` has the same kind of problem: `k` is really a delay in seconds. I'll rename these to `damage` and `seconds`. I'm not adding a separate "previous hp" local, because a pure rename keeps each comparison exactly as it is.

The same pattern shows up in EnemyA (`ApplyDamage`, `WaitSecAni`), AnimationDelay (`WaitSecAni`), and PlayerManager (`PlayerApplyDamage`, `CameraShake`), so I'll rename those too for consistency. While I'm in those files, I'll drop the unused locals that only catch `Instantiate` return values in EnemyA and GameManager. These handlers are reached through `SendMessage` by method name, and parameter names don't affect that, so callers keep working. Behaviour should stay identical. A check should confirm that a hit of 2000 or more still takes the silent path, and that a second lethal hit on an already-dead enemy still doesn't count a kill again.